The WPF OCL step debugger window cannot work today. It expects the action-language service to hand it an expression that is already type checked, with self and the external variables bound, and an evaluator it can drive one step at a time. The OCL base service only offers evaluation in a single call. What is wanted is a way to prepare an expression on a root object, or a given root type, and then run it on a worker thread. The run should pause after each node and at each iteration pass until the debugger steps on. The debugger should also be able to break the run off cleanly.

Today the base service type checks an expression through Acquire, which gives a CheckedExpression holding the Root node, the Self binding and a dictionary of variable bindings. Release returns it to the cache. Evaluation via DoEvaluate runs the whole tree in one go. Nothing gives a caller the checked tree together with an evaluator it can pause. The debugger window needs both. It builds its index of node positions from the tree before anything runs, and it calls NextStep and BreakOnNext on the evaluator while the run blocks.

So I split the work into two steps. DebugStepInit does the Acquire. It binds Self to root and binds each supplied variable whose name the expression uses, skipping the others through TryGetValue. It returns a DebugStep. That object carries the checked tree's root as the result entry and a new debug evaluator visitor, with an empty SubscriberPair, the support object, the side-effect flag and the stop callback. DebugStepRun visits the root and blocks for as long as the debugger holds it, so callers run it on their own thread. I keep both protected and let the action service expose public wrappers with side effects allowed. I do not pause inside the existing evaluate path, because that would slow or alter every ordinary evaluation.

The run's cleanup goes in a finally block. Breaking off throws OperationCanceledException out of the visitor, and the bindings must still be cleared and the tree released back to the cache. For the type context, I use rootType when it is given, otherwise the root's own UmlType, and null when there is no root at all. DebugStep keeps the CheckedExpression in an internal field. A public nested class exposing that protected type would be inconsistent, so CheckedExpression becomes protected internal.

Elsewhere, the action service gets its wrappers, and a new debug evaluator visitor stops after each node kind and at each LoopPass. The window now refers to OclTypeServiceBase.DebugStep and reads node Position. A test should do two things. First, evaluate a collect over two cars on a worker thread, stepping on every stop, and check that passes 0/2 and 1/2 are seen and the result has two elements. Second, break off at the first stop and check that the run ends with OperationCanceledException.